The building view model for the hospital and radar clickers, and the hospital's healing timer, reads healing state, mine counts and raid-location counts through extension methods on the user read guard. That logic is being consolidated into dedicated helper classes. These call sites need to follow so the code keeps compiling, and hospital and radar prompts, badges and healing timers must behave exactly as they do today.

Today GetHospitalClickerVisibility asks user.IsHealing() and shows the prompt when there are free losses or healing is under way. The radar badge logic takes user.GetMineCount() and, only when raid locations apply, user.GetRaidLocationsCount(). The timer path gets user.GetHealingTimeFinish() and acts only when the result is non-null. All four go through extension methods on UserReadGuard. As that logic moves into static helpers, this class has to call them explicitly: TroopsHelper.IsHealing(user), TroopsHelper.GetHealingTimeFinish(user), and the mine and raid counts from the locations helper. Notes go through the same move, with note.GetLocationName() becoming LocationsHelper.GetLocationName(note).

I'm swapping the calls one for one and leaving the conditions around them alone: the free-losses check, the raid-location gate and the null check on the finish time. I qualify the locations helper as Helpers.LocationsHelper, probably because a plain LocationsHelper could clash with another type of that name in scope here. That still needs a check before I rely on it. Other callers of the old extension methods across the project also need updating, so I'll search for them. A test should show that for the same user state, hospital visibility, mine and raid counts, and the healing finish time come out as before. That includes a null finish time when nothing is healing, and a zero raid count for radars without raid locations.